The tutorial hand pointer sometimes spins almost a full turn when its target rotation crosses the 0/360 boundary. For example, going from 350 to 10 degrees it turns the long way round. It should ease along the shortest arc so the motion looks natural.

Right now the per-frame rotation step is the raw difference `_handRotation - _hand.eulerAngles.z`, scaled by `_interpolationSpeed` and `Time.deltaTime`. Euler angles come back in the 0–360 range. With the hand at 350 and a target of 10, the difference is -340, so the hand swings back through 180 instead of moving 20 degrees forward. The easing itself is fine. The only problem is the difference it eases on.

I'll replace the subtraction with `Mathf.DeltaAngle(current, target)`. It returns the shortest signed difference in the range -180 to 180, and the argument order keeps the sign pointing toward the target. I'm keeping the incremental `eulerAngles +=` step and the easing factor as they are, because only the difference is wrong. At exactly 180 apart the direction is arbitrary, which is acceptable here. I'll update the comment to match. A test should check that 350 toward 10 moves the hand forward in positive steps and not backward.